The per-sensor processing loops expose fields with misleading names. `stage` actually holds the sensor's position in the list, `profile` is the sensor configuration, and `graph` is the scan geometry. Anyone reading the engine or writing tests against a processor has to guess what these mean. Rename them so that each name says what the field holds, with no change in behaviour.

In this file, the loop objects in `_instances` are used through three fields. `stage` is renumbered to the list index after a sensor is removed. `profile` supplies `Enabled` and `Name` and is passed as the frame's `Source`. `graph` supplies `PollIntervalMs` for the snapshot staleness window, which is the larger of 250 and four times the interval (floored at 1), and is passed as the frame's `Geometry`. None of these names matches its role. The frame-building code already maps them onto `Index`, `Source` and `Geometry`, which shows the mismatch. I'll rename them to `sensorIndex`, `sensor` and `geometry`, because those describe the data and line up with `Project.Sensors` and the `ScanFrame.Geometry` property. A wrapper property or alias would leave two names for one thing, so a straight rename is cleaner.

This is purely mechanical. The removal loop still reassigns indices in the same order, the enabled filter and maxAge formula stay identical, and the ScanFrame fields get the same values. The declaring class probably lives in another file and needs the matching field renames there. Every other consumer also needs updating, including the test that reads `GetProcessor(0)!.graph` to check `FirstStep`, `LastStep` and `StepsPerRevolution`, which becomes `geometry`. The existing tests are enough: they should compile and pass unchanged apart from the renamed accessor.